Closing a full-blocking modal misbehaves. When a close event arrives for a modal's scope with CloseModal set, the modal is briefly rebuilt and shown again before being hidden, and device-definition modals raise a spurious Opened alongside Closed. A close should only hide the modal. Separately, workspaces added to the navigation panel later are not tracked for property changes the way other entries are.

In OnEvent, the open branch runs for any event whose ScopeIdentifier matches EventScopeIdentifier, including close events. So a close with CloseModal set first rebuilds the modal from its own fields and then hides it, and for a device-definition modal it raises both Opened and Closed. The doc comment on the method even describes this. I want to guard the open branch with !e.CloseModal so a close only hides the modal and raises Closed for device definitions, and I'll reword the comment to match. I should check that the close path still reaches the hide logic after this guard, and a test should assert that a matching close raises Closed without Opened.

The two methods that add a workspace's NavWorkspace to NavItemCollection, one by Insert at an index and one by Add, call EquateNavCollections but never subscribe NavWorkspace.PropertyChanged to NavCollection_PropertyChanged. So property changes on late-added entries probably go unnoticed. I'll subscribe in both methods right after the item is added. The removal path probably needs a matching unsubscribe so handlers don't leak or fire twice, and that still needs a look.